Using DateBoxAutoErrorMessageBehavior fails as soon as the type is initialized. Its ManageSameBehaviors and ManageAsynchronously dependency properties are Boolean but declare a null default, which WPF rejects for a value type. The behavior should load, and both options should default to off.

Right now both ManageSameBehaviorsProperty and ManageAsynchronouslyProperty are registered with typeof(Boolean) and a PropertyMetadata whose default value is null. WPF checks the default against the property type when it registers the property. Null is not a valid Boolean, so registration throws and the static initializer of DateBoxAutoErrorMessageBehavior fails. Any XAML or code that touches the behavior then breaks. The fix is to give each a default of false. This matches what a CLR bool would be by default, and it keeps the options opt-in.

I could switch the type to Nullable<Boolean> to keep null as a valid default, but that would change how the wrappers are read and would add a three-state meaning nobody asked for. ManagementGroupProperty is a String, where null is fine, so I'll leave it as it is. The same null-default mistake probably exists in sibling behaviors in this folder, and they still need a look. A test should create the behavior and check that both properties read false.